The global that holds the game's save-data service is called `json`, but it is actually a SQLite-backed `DataService` that opens "GameData.db". The name misleads anyone reading or writing save/load code. It should be named for what it is, with saving and loading behaving exactly as before.

Today every part of the game reaches persistence through `Global.json`:
- `UIManager` loads coins, the ad flag and ability use.
- `InGameUImanager` saves coins and rounds.
- `GameManager` calls `SaveNextRound`.
- `SetAbility` reads ability levels.
- `IAPManager` saves the ad flag.
- `ScrollController` queries `_connection.Table<StageDB>()` directly.

The test harness also assigns `Global.json = new DataService("GameData.db")`. Nothing about it is JSON, so the name points readers toward a file format the code doesn't use. I'll rename the field to `dataService`. I considered keeping `json` as a forwarding alias, but two names for one object would drift, and callers would keep using the old one. This is a pure rename, so the compiler will flag any call site I miss. The declaration in `Global` itself, and any string-based or reflective references, still need a look.

Every caller has to move together, and so does the test code: `Game.Start`, and the Rule, Battle and Lobby tests. The existing assertions should stay as they are, because behaviour must not change. Those assertions cover several things:
- `SaveRound` keeps the higher value (5, then 3 still reads 5; then 7).
- `SaveNextRound` leaves three `StageDB` rows.
- Coin totals after death and after the reward.
- Coin totals after ability upgrades.
- The ad flag is 0 after pressing AdRemove.